Throughout the codebase, calls carry explicit casts that add nothing, because the value already has the type the call expects, for example casting the workbench to IWin32Window before passing it to ShowDialog. They clutter the code and hide real intent. We want them gone, with behaviour unchanged.

In the page setup action, the margins dialog is shown with GUIPlugin.Workbench cast to IWin32Window. On OK it saves the page properties to the workbench preferences; otherwise it restores the earlier margins. The cast is probably redundant: if the workbench type already implements IWin32Window, ShowDialog binds to the same owner overload without it. I still need to confirm that before I drop it, because if the workbench only converts through something other than that interface, removing the cast would either stop compiling or pick a different overload. The same pattern shows up elsewhere: the input box's ShowDialog owner, the casts to ResourceManager and IReadOnlyPreferences, an int cast on an int, the IStatus cast in a conditional, and the repeated InternalJob casts in the progress job info.

I will remove each cast only where the static type already satisfies the call. The conditional returning Status.OK or problems needs a check that the two branches still resolve to a common type. Behaviour should not change, so a compile check plus a quick look at overload resolution is the real test. One case is worth pinning down: cancelling the page setup dialog still restores the previous margins.